When a WCF exception with no inner exception is translated into a fault, the fault cannot be built, so the client never gets the intended error. Such exceptions should still produce a proper fault that carries their reason text, with a sensible fault code.

DoTranslateToFault builds a FaultCode from the inner exception's full type name, or from an empty string when there is no inner exception. FaultCode does not accept an empty name, so an exception built with a null inner exception probably fails during translation instead of producing a fault message. The code comment even admits that such a fault "has no type to report". I keep the type name when an inner exception exists, because callers rely on it. For the null case I use "Receiver", the standard SOAP code for a failure on the service side. That describes these errors better than "Sender" and avoids inventing a private code.

The reason and the "failAction" action stay as they are. A test should construct a WCFException with a reason and a null inner exception and call TranslateToFault with Soap12WSAddressing10. It should then read the message back into a MessageFault and check that the reason text survives.